Sharing an invite from the camp's friend hub only counts after a fixed five-second wait. If the player closes the hub before that, the invite is never counted, so invite progress and analytics fall short. Invites shared from the hub should count even when the hub closes at once.

Today `Component_NGUI_FriendHub` calls `GGNativeShare.Share` and then starts `IncrementSocialInviteSentAfterDelay`, a coroutine that waits five seconds before sending the analytics event and counting the invite. The share sheet gives no result back, so the delay is the only trigger. Coroutines stop when their GameObject is deactivated, so closing the hub inside that window drops the invite entirely. I'll keep a pending-invite counter that goes up on share and down when the coroutine fires. In `OnDisable` I'll flush the remainder, counting each one through a shared `CountSocialInviteSent` method so both paths do the same analytics and progress work. This is simpler than moving the coroutine to a longer-lived object. A counter rather than a flag also handles several quick shares.

In the friends test, I'll load `Level_Home`, open the hub, tap send invite, close it at once, and wait until `GetSocialInvitesSent()` is 1. The existing loop then starts at 2, which checks that the count continues from the flushed invite and that it isn't counted twice.